The guild council member base class and many other gameplay classes carry XML summary blocks that restate in prose what the code already does: hiring cost levels, daily task updates, roster lookups and so on. These descriptions can quietly drift from the real behaviour. We want the source free of these summary comments, consistently across the project, with no change to how anything behaves.

GuildCouncilMemberBase has summaries on the class, on Init, on GetCurrentTaskInfo, on DailyUpdate and on FindRosterMember. They describe things like the skill range, how a missing character is handled and that a departed member comes back as null. None of that is enforced by the comment. If the logic changes, the prose probably goes stale without anyone noticing. The same pattern appears across the codebase: the battlemaster, reputation data, the cell grid states, the merchant view, player control, the palette swap and several enums. So I'm removing the summaries everywhere rather than rewriting a few of them. Leaving some in place would be inconsistent.

Only comment blocks go. Every signature, field, using directive and method body stays exactly as it is, so runtime behaviour can't shift. I still need to check whether XML documentation output is enabled for the build. If it is, missing-doc warnings could appear, so the project settings need a look. For verification, the project should compile with no new errors. A search for summary tags should then come back empty, or show only ones deliberately kept. Existing play or tests should behave the same, since no executable line changes.